Host.Press rejects some combinations it should accept. A name that repeats a mouse button, such as "MouseLeft+MouseLeft", returns false even though every part is recognized. Press should accept any combination of known keys and mouse buttons and reject only names it cannot resolve.

Press splits the name on '+'. It maps every part that does not start with "Mouse" through KeysOf. It then checks that the key count plus one for each of left and right equals the number of parts. Because left and right are booleans, a repeated mouse button counts only once, so the totals do not match and Press returns false. The counting check also exists to catch unknown "Mouse…" parts, which makes it fragile and hard to read.

I would rather remove exactly "MouseLeft" and "MouseRight" (ignoring case) with Except and send everything else through KeysOf. The existing null-or-empty check then handles any unknown part, including something like "MouseMiddle". I still need to confirm that KeysOf returns null or an empty list for such names and for empty segments like "A+". Except also removes duplicates, so "A+A" holds A once, which is harmless. Tests should check that Press returns true for "MouseLeft+MouseLeft" and false for "MouseMiddle" and unknown names. I am also changing a boss test to count frames with an explicit H.Run(1) loop instead of a side effect inside RunUntil's predicate.